The center labels on this diameter-based measurement show the wrong numbers: the pixel and physical center X/Y values drawn on the canvas are the first endpoint's coordinates, while the exported data reports the real center. Clicking a label also does not behave as a label drag should. The object is hard to select away from its diameter line, and it does not visibly refresh after the label position is recalculated. Labels should match the reported data, labels should be draggable, the whole shape should be clickable, and the display should stay current.

Right now the drawing code builds the PixelCenterX, PixelCenterY, PhysicalCenterX and PhysicalCenterY labels from pointArray[0]. There is a comment admitting this: the "centre" labels show the first diameter point, while GetData reports x0/y0. So what a user reads on screen and what the data output says differ whenever the first point is not the center, which for a diameter is always. The same wrong value appears in two places. One is the block that measures each string to place its rectangle, advancing heightSum2 by lineHeight. The other is the block that measures again to size the rectangle and then calls DrawString.

The fix is to use x0 and y0, and x0 and y0 times unitLength for the physical values, everywhere those labels are measured or drawn. Measuring and drawing have to change together. If the layout pass measured one string and the draw pass painted another, the rectangle widths and the centering offset of size.Width / 2 would no longer match the text. I keep the anchor, pointArray[0] plus heightSum1 and heightSum2, as it is. Only the text changes, not where the label block sits. I also reword the comment, because it should now say the labels agree with GetData.

In the hit test, every label rectangle from rectangleF1 to rectangleF15 sets pointL and moveKb and then returns 7. The caller uses the return code to choose the drag behavior. For this object, 7 is probably not the code that means "move a label", so grabbing a label acts like some other handle. I change all fifteen branches to return 8. I still need to check the caller's handling of 8 to be sure it drives the moveKb-based label drag. The moveKb values stay as they are.

AreaPath is built from GetBoundingBox(), and for this shape that box is probably just the box around the two diameter endpoints. For a nearly horizontal or vertical diameter that box is almost flat, so clicking inside the circle misses. I could draw a true ellipse path instead, but a square is simpler and keeps the rectangle-based region. I take the box's center and use half its diagonal as the radius, which is half the endpoint distance. The square is centered there with side 2r. The diagonal also works for a zero-width or zero-height box. When both endpoints coincide, r is zero and the region is empty, but that is no worse than the old behavior. The early return when AreaPath is not null stays, so the cached path only updates if something resets AreaPath.

That leads to the last piece. The method that recomputes messagePoint by rotating it around (x0, y0) with GetAnglePoint ends without invalidating anything. I add Invalidate() at its end. This probably clears the cached AreaPath and region and asks for a repaint, so the new label position and hit area show up right away. I should confirm what Invalidate does in this class.

A test should place the two diameter points apart and check that the drawn center strings equal the rounded x0/y0, and the unitLength-scaled values, from GetData. It should check that a click on any label rectangle returns 8 with the matching moveKb. It should check that a point inside the circle but outside the endpoint box now counts as inside the object.